The rule for which model fields feed keyword extraction is copied in at least two admin pages. Both always use the title, add multi-line text fields when the source setting contains "2", and add editor fields when it contains "3". Keep that behaviour exactly, but have one definition of it so the pages cannot drift apart.

In this AdminFun handler I build a dictionary keyType. It always holds "title", takes "textarea" when nSourceField contains "2", and takes "editor" when it contains "3". I then pass a predicate over FieldType to Content_Model_FieldView for ModelID and concatenate the stripped, posted values of the matching fields. The Arti page builds the same dictionary a second time for its field list. I am moving this into a static SourceFields(ModelID, SourceField) on ContentKeyword in Web.UI.Admin.System, next to the other keyword logic. Both callers can then share it without either page depending on the other. It returns the same List of Model_Field, so the foreach here and the modelField variable in Arti stay as they are.

Once the dictionary is gone, this file no longer needs System.Collections.Generic. Arti still uses List, so it keeps that import, and ContentKeyword needs both Dictionary and List available. The matching is still plain Contains on the setting string, so a value such as "23" still selects both textarea and editor. A test should check that "1" gives only title fields, "2" adds textarea, "3" adds editor, and "23" gives all three.